On the wholesale property screen, the Legal Description and Property Directions dialogs do not reliably show or save the lead's text. The value is passed through the dialog's window caption rather than its editable description. The dialog should open with the current text in its edit area, and OK should save whatever the user typed. Cancel should still leave the lead unchanged.

Right now itmLegal_ItemClick and itmDirections_ItemClick set d.Text to PropertyLead.Legal or PropertyLead.Directions. After OK they read d.Text back. On a form, Text is the window caption, so the description probably lands in the title bar instead of the edit box. What comes back is then the caption, not the user's edit, which means edits are probably lost. Title already carries the heading, so the caption is the wrong channel twice over.

I'll have dlgDescription expose a dedicated Description property that maps to its edit control. Both handlers will then set and read that property instead of Text. Overriding Text on the dialog would keep callers untouched, but it would hide the caption's real meaning. The same pattern exists in the rehab, lead, foreclosure, MLS and work-equity forms, so they all change together. The dialog's side needs a look to confirm Description round-trips its edit control and that empty or Nothing values are handled. The existing OK-only write-back and the Cancel behaviour stay as they are. A test should pin three things: the dialog shows the existing text, OK saves the edited text, and Cancel leaves the lead untouched.